The message hook window's handler registration methods are hard to read. AddMessageHandler and RemoveMessageHandler use parameter and local names like w, w1, w2 and w3, which hide what the lock-free update loop is doing. MakeLong copies its arguments into redundant locals before combining them. I want this cleaned up so the code states its intent plainly and is easier to review and maintain. Behaviour, the public method signatures and the thread-safety of handler registration must stay exactly as they are.

AddMessageHandler and RemoveMessageHandler both update the _WndProc delegate field lock-free. Each reads the current value, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. The loop retries while the value CompareExchange returns differs by reference from the snapshot the new delegate was built from. The logic is correct, but with names like w, w1, w2 and w3 you have to trace every assignment to see which one is the snapshot and which is the freshly observed value. MakeLong copies low and high into low2 and high2 and then returns (high2 << 16) | (low2 & 0xffff), and the copies do nothing.

I'll rename rather than restructure. The parameter becomes handler, the snapshot becomes expected, the observed value becomes current, and the built delegate becomes updated. That matches how CompareExchange is usually described. I could rewrite the loop differently or drop it for a lock, but that would change behaviour in a spot where a concurrency subtlety is easy to break. I'll keep the reference comparison through the object casts and the do/while shape as they are. In MakeLong I'll inline the parameters. The expression stays the same, so the shift, the mask and any sign behaviour for negative inputs don't change.

Renaming a parameter can break callers that use named arguments, so callers of AddMessageHandler and RemoveMessageHandler still need a look. A test should show that adding and removing handlers leaves the same invocation list as before, ideally including concurrent registration. It should also show that MakeLong returns the same values, including when low has bits set above 0xffff.